Two things in the effects test suite need fixing. The camera-distance check for effect 2 ignores where the tester sits, at (0, 1, 0), so the test asserts the wrong place. Nothing checks that starting a fireball projectile toward a given direction actually points it that way. Both gaps let real regressions in effect aiming and camera framing pass unnoticed.

The LOD test holds the camera to a point 0.8 of 22.825 along the normalized (0, 11, -20) direction, measured from the origin. The view is actually framed around the tester at (0, 1, 0), so the expected position is off by one unit in y. Today only the loose tolerance of 2 hides that. I'll add the tester's position as the base of the expected vector and keep the same tolerance, so the assertion states what the camera does rather than passing by luck. I'll also spell out that origin in the comment.

In the projectile test, once a projectile exists and its speed is checked at 30, I'll take the EffectProjectileBehaviour on "Fireball(Clone)" and call StartEffect(Vector3.right). Then I'll assert that its transform.forward lands near Vector3.right, which pins down the rule that starting toward a direction turns the effect to face it. If StartEffect ignores its direction argument or aims wrong, this should fail. Whether that object also re-emits or changes velocity is probably worth a separate look.